Any projectile a player fires pulls that player's returning boomerangs toward them, not just boomerang projectiles. If a player throws something else while a boomerang pickable is coming back, the boomerang gets pushed off course. Only the owner's in-flight boomerangs should exert that pull.

Inside the per-projectile loop, the code walks every ComponentBody and every pickable. For each pickable whose contents are 1004 it adds dt * 10 * vel to the pickable's velocity, when the body is the projectile owner's ComponentBody. Nothing checks what the projectile itself is. So an arrow or any other projectile from the same owner also pulls the returning boomerang, and that pull uses that projectile's direction, which drags it sideways. The smallest correct fix is to also require that the projectile's own contents are 1004, so the pull runs once per boomerang. I'll update the comment to match. Filtering on the owner alone is not enough, because the stray pull comes from the owner's own non-boomerang shots.

For the test, I'll fire a second projectile of another kind (value 23) from the same thrower, sideways along X. After a short run, the pickable's X coordinate should stay close to where it started, roughly within 0 to 1, instead of being pushed along +X.